The NPC lookup class is called `NpcData2`. The name reads like a leftover second draft and sits awkwardly next to the `NpcData` type it returns. I want it to have a clear, descriptive name everywhere it is used, with no change in behaviour, saved data or quest lookups.

`NpcQuestRecord` holds an `NpcData2.Npc` enum value. It reads that value from an `EncryptedReader` together with a dungeon and a dialogue index. It resolves its quest line through `NpcData2.GetNpcData(Npc).GetQuestLine(dialogueIndex)`. The only problem is the name: `NpcData2` looks like a throwaway variant of `NpcData`, when it is really the registry that loads NPC definitions and hands them out. I'm renaming it to `NpcDatabase`, which says what it is.

The rename has to reach every reference, or the build breaks. That includes `NpcQuestState`, `NpcSpawnSlot`, `Town`, `Temple`, `Library`, `TavernAchievement`, `DebugUtil`'s loader and token resolver, and the tests. The enum still goes through `ReadEnum`, so the serialized form probably doesn't depend on the class name. That still needs a look to confirm older saves load. The existing progress and town tests, which take quests from the tavern quest giver, should still pass with only the rename applied to them.